A farm area row in the list throws a null reference exception on refresh when its area data lookup comes back empty. The list should keep refreshing without crashing, and a row with no area data should simply not be redrawn on that pass.

In OnItemRefresh, farmAreaData is looked up once and kept for the life of the row. The redraw check tests itemData for null but then calls farmAreaData.GetTimeLeft() and reads its State straight away. If the lookup returned null, every refresh tick dereferences null. The doc comment already admits this. The fix is to add a null check on farmAreaData to the existing condition, so the row skips UpdateAll until data is present. I could retry the lookup on every refresh instead. That would change how lookups are cached, though, and whatever sets farmAreaData probably still needs a look. A guard is the smallest change and matches the comment, which I'll reword to describe the new behaviour.

Edge cases are a row whose area never resolves, which should now never be redrawn here instead of throwing, and a resolved area, which should behave as before. A test should feed a row with a null area lookup through OnItemRefresh and check that nothing throws and UpdateAll isn't called. It should also check that a farming area whose time left is zero or less still triggers the redraw.